Several handlers in this project file carry awkward leftover patterns: a loop variable declared outside its foreach and copied into from a separate `row_loopVariable`, and a temporary `nAT` used only to hand a parsed value to `licGroupColl.ApplicationType`. These make the code harder to read and maintain. The wanted outcome is the same behaviour, written in plain idiomatic C#.

In two handlers that walk `grdState.SelectedRows`, the code declares `GridState.GridRow row` before the loop, iterates with `row_loopVariable`, and on each pass assigns it to `row`, which the inner loop over `row.Cells` then uses. The outer declaration does nothing useful. Each pass sets `row` before it is read, and I still need to check that nothing after either loop reads `row`. If nothing does, iterating directly with `foreach (GridState.GridRow row in ...)` gives identical behaviour and scopes the variable properly. The name `row` stays the same, so the inner loop and the `cell.Column.Bind` comparisons need no edits. The odd `_loopVariable` naming is unclear in origin, and I simply drop it.

Further down, `nAT` holds the result of `int.Parse(nodeID.Substring(5, nodeID.LastIndexOf("@AT") - 5))` and is used only once, so I assign the parse straight to `licGroupColl.ApplicationType`. I should confirm `nAT` is not read anywhere later in that block before removing it. The existing comment about the "@AT" requirement still applies. A missing "@AT" still makes `LastIndexOf` return -1, `Substring` still throws, and the existing catch still shows the error box. That is unchanged, and I leave it as is.

Tests should pin down that selected rows are still processed the same way, and that an "LCAT_12@AT..." id still sets ApplicationType to 12.